When the game comes back from the background, it has no server time until the player reconnects by hand. Until then the game clock is not the server's. The notification test even works around this by forcing a reconnect. What I want is for resuming the app to bring server time back on its own within a few frames. The clock should follow the server again, not the device, and the home screen should show no connection issue. Players shouldn't see a broken or local-time clock just for switching apps.

Today, pausing the application clears the server time: `SystemTime.HasServerTime` goes false. Unpausing does nothing to get it back. The existing reminders test in `TimeTests` says so in a comment and calls `PlatformUi.Reconnect()` before it pauses again. The cause is probably in the resume path of the app lifecycle handling. It drops the synced time on pause but never asks the server again on resume. I still need to check where that handling lives. The fix belongs there, so that resume triggers a new server time request. Forcing a reconnect from the UI would leave the player stuck until they act.

For the test, the offset needs to be real, or "server time" is just local time. I'll set the stand-in server's `ClockAhead` to three hours, go to the lobby, and pause. Then I check that server time is gone, unpause, and run ten frames. I assert that `HasServerTime` is true again and that `SystemTime.Now` minus `DateTime.UtcNow` lies between 2:59 and 3:01. I also assert that the home view's `connectionIssueButton` is inactive. The offset must be reset to zero in a `finally` block so a failure can't leak a skewed clock into other tests. With the fix in place, the reminders test can swap its manual reconnect for a plain `Play.Frames(10)`. That also checks resume on a second path.

While I'm in this file: the cash test waits with its own `Play.Until` for any active `QuestionView`. First-game guided steps will be able to cover the question screen. I'll switch it to `GamePlay.UntilQuestion()`, which will tap those steps away and wait until a question is really ready. After that, `System.Linq` is no longer used, so its import goes.